When a repair is started under Mono, the confirmation prompt leaves the patcher unable to continue. Any await that follows tries to resume on a Windows Forms context that nothing services. Repair should run to completion after the prompt, just as it does on Windows.

Right now, when `repair` is set and this is not a client release, the method calls `MessageBox.Show` with the "게임 복구" warning and returns 0 unless the user picks OK. Under Mono, showing the message box creates a form. Creating that form installs a Windows Forms synchronization context on the current thread, and that thread is probably a pool thread with no message loop. After that, any later await in the sync loop that captures the context posts its continuation into a queue nobody pumps. The repair then stalls after the user confirms.

The fix I want is small: save `SynchronizationContext.Current` before the check and restore it in a `finally`, so it is put back on both the early `return 0` and the path that continues. The other options are spreading `ConfigureAwait(false)` over every later await or moving the prompt onto a UI thread. Both touch far more code. The non-repair path never shows the prompt, so restoring the context there does nothing. A test would run repair on a pool thread, confirm the prompt, and check that the context afterwards matches the one before and that the sync finishes.